When a grid is bound to a SzBindingList<T> holding items of several types derived from T, the columns depend on the first item's concrete type. On Mono this drops or mismatches columns for the other items. Columns should always come from the properties of T.

SzBindingList<T> derives from BindingList<T> and adds sort state, but it does not describe its own item schema. A bound control therefore picks the properties itself. Mono's grid reads the first item's properties. If that item is a subclass of T, it exposes extra members the other items lack, and the layout changes with whatever happens to be first. The list knows T, so it should report T's properties.

I'll have the class implement ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. Binding code asks ITypedList before it inspects items, so this covers Mono and .NET alike. It also means an empty list gets correct columns. I ignore listAccessors, since nested lists are not supported here. Adding ITypedList should not affect the [Serializable] attribute or the [NonSerialized] sort field. A test should bind a list whose first item is a derived type and check that the columns are exactly T's public properties.